The scene summary lists object kinds and counts but gives no positions for items that have come to rest. That makes it hard to check where dropped or spawned items ended up. The summary should report the name and x,y position of each landed item, capped to a short list.

The summary writer collects scripts grouped by type and prints one "objects:" line of kinds and counts, then moves on to game-manager values. Nothing says where an Item finished after falling or being thrown. I want a "landed:" line after the objects line. It includes Items whose _hasStopped is set and every SpecialItem. SpecialItems have no stop check in this code, so I take them all as they are. I cap the list at 15 so a cluttered scene cannot flood the output. I strip "(Clone)" from names and format coordinates with the existing Num helper so the output matches the other lines.

Edge cases: either type may be missing from the scripts dictionary, so I use GetValueOrDefault with an empty list. The line prints only when at least one entry exists. A test should drop an item, wait until it stops, and check that its name and rounded position appear. It should also check that a moving item is left out.